The image export reports success even when individual records fail. Each failure is only logged, and the loop continues. Callers therefore cannot tell that some images were not exported. The export should still process every record, but its result should report failure when any record fails.

Right now each record is handled inside its own try/catch. The catch logs "Exporting Image Exception" and the loop moves on, so one bad image does not abort the batch. After the loop, though, `result` is set to true unconditionally. That means it stays false only when an exception escapes the outer try. Even a run where every record failed comes back as success. I want to keep the continue-on-error behaviour and only make the outcome honest. So I'll track whether any record failed with a local flag set in the catch, and assign `result = !recordFailed`. Rethrowing or breaking out of the loop would lose the partial export, which is exactly what the per-record catch exists to prevent.

Repository and service fields are still cleared on the same path after the loop, whatever the flag says. I'll reword the comment so it says the clearing depends on no exception escaping, not on success. Callers that branch on the result probably need a look, since partial failures will now surface. A test should cover three cases. One record failing among successes returns false and still processes the rest. All records succeeding returns true. An escaping outer exception still returns false.